An authorized Taobao shop has no way to bring its items into the channel it is linked to. Items must be re-entered by hand as products and channel products. The channel side also cannot list which products a channel holds, or drop a product from one channel without touching others.

Users need to download either the whole shop or chosen items, and to see progress as success and failure counts plus whether the download has finished. When a download ends they should get back the Taobao item IDs that failed, so those can be retried. A downloaded item that already exists in the channel should be updated, not duplicated.

The product service already knows how to read a channel's items. GetItemInChannelInfoList maps channel code to product name for one product, counting only items that are not deleted and have Status 1. It has no way to go the other direction, from a channel to its products, and no way to take a product out of a single channel. The service also holds a middle-platform client. From the way I plan to use it, I take its Call method to accept a path and a NameValueCollection and return a JObject, so I need Newtonsoft.Json.Linq here.

The Taobao download itself runs on the middle platform, so this service does not talk to Taobao directly. Starting a full download and starting a partial one both go to "download/start" with session, nick and the target channel code, and both read back "key" as the task ID. The partial form also sends "num_iids" as a comma-joined list. "download/clear" returns "failed", which I turn into a list of longs.

The middle platform delivers one page of items at a time. I considered a blocking import that waits for the whole shop, but that would hold a request open for a large shop. Instead, each call to "download/status" writes that call's "items" into the channel named by the response's "code". It then reports "success", "fail" and "finished" as an ImportResult. This relies on every status response carrying those fields. I should check what the middle platform sends when a page is empty.

For each downloaded item I look up the ItemInChannel by channel code and NumIID, without filtering on IsDel. If none exists, I create a product through SaveProduct using title, outer_id, price, num and TBPID = num_iid. Every detail then gets the same price, and I add a new ItemInChannel pointing at that product. Either way I set the item's name, product number and price. Status becomes 1 only when approve_status is "onsale", otherwise 0, and IsDel is cleared. Then for every ProductDetail of the product I find or create the ProductInChannel for that channel and clear IsDel. Because the lookup ignores IsDel, a product that was earlier removed from the channel comes back on re-download instead of being duplicated. After saving I call SetProductState. Whether SaveProduct creates details for a bare ProductView, and whether ItemInChannel really has NumIID, still need a look.

For listing, the new method returns the distinct product IDs of non-deleted items in a channel, regardless of status. Deleting a product from a channel is a soft delete. Every matching ItemInChannel gets IsDel true and Status 0, and matching ProductInChannel rows get IsDel true. Then I save and call SetProductState. Nothing is sent to Taobao, because this only removes the product from this system's channel.

The service interface needs the six new methods, and ImportResult needs its own messaging type. Callers on the portal or market side, such as shop authorization and channel-code generation, change alongside this.

Tests should cover several cases:
- An unknown num_iid creates a product, an item and one channel product per detail.
- A known num_iid is updated in place.
- A soft-deleted item is revived.
- approve_status maps to Status 1 or 0.
- Deleting by channel leaves other channels alone.
- The channel product list holds no duplicates.
- The failed IDs from clear come back as longs.